Writing a boxed short into an Int32 field fails with an InvalidCastException, even though the branch explicitly accepts shorts. Small integer values should be written to integer fields without error, so callers don't have to widen them to int before storing.

In the TypeCode.Int32 case, the guard accepts aVal when it is an int, a short, or an Int32, and then calls dbWriter.PutIntField with (int)aVal. That cast is an unbox, and unboxing requires the exact boxed type. So a boxed short passes the check and then throws at the cast. The comment even admits this, saying only a boxed int gets through safely. The short alternative in the condition is therefore dead weight that turns into a crash.

I could drop short from the guard, but then shorts would miss this branch and possibly fall into the floating-point branch or an error path. That would throw away the intent. I could also test with a pattern and cast twice, (int)(short)aVal. Convert.ToInt32 is simpler and works for any IConvertible integer, so that's what I'll use. The comment needs rewording to match. A test should store a boxed short and a boxed int into an Int32 field and check the values match.